On a fresh database, the Cobranca remessa configuration table is created without a place to store the customer's series ("SerieDoCliente"). The entity expects that value. Fresh installs should therefore end up with the same table shape the application uses, up to a 20-character nullable text value.

This migration creates the Cobranca table that holds remessa settings. Among its columns are Inativo (through AsBool for Hana), DataInativacao, SequenciaRemessa, NomeDoArquivoDeRemessa and DiretorioParaRemessa. It has no SerieDoCliente column, so a freshly built database probably does not match what the entity maps. The same kind of gap is being closed for the credit-score tables. Each gets a creation migration that deliberately leaves out the columns later migrations add. I need to check that no later migration already adds SerieDoCliente to this table. If one does, putting it in the create statement too would make that migration fail on fresh databases unless it guards on the column existing.

I'm adding the column right after SequenciaRemessa as AsString(20).Nullable(). It is nullable so existing rows and inserts that don't set it still work. The length matches the other short identifier columns used nearby.

A test should run the migrations against an empty database and confirm the table has SerieDoCliente. It should also confirm that a record with and without that value persists and reads back.